The upgrade step that registers INI setting 1018 (ApprovalCustFldsWorkFlow) runs its INSERT into INIDEF unconditionally. On databases that already have row 1018, the insert is attempted again, which probably fails or creates noise and can break re-running the upgrade. The step should add the row only when it is missing and be safe to run repeatedly.

Right now the code fires the INSERT INTO INIDEF for Inidef 1018 every time. Then it follows with updates that move the row under the 'Patient / Rolodex' module and 'Patient Approvals' section, but only where the Module differs. The comment already expects the insert to sometimes "not happen", so something presumably tolerates a failed insert today. Relying on a failing statement is fragile, though. It depends on how ExecuteInsert reacts to a duplicate key, and it may log errors or abort the step. That probably needs a look, but I shouldn't depend on it.

I'll check for the row first with DbManager.ExecuteQueryForResult, running a count on INIDEF where "Inidef" = 1018, and insert only when the count is zero. ExecuteQueryForResult returns a string, so I treat an empty string as zero before Convert.ToInt32. An upsert or MERGE would be an alternative, but the surrounding code uses plain insert/update calls, so a guarded insert fits better. The two updates after it stay as they are, so an existing row still gets its module, section and option text corrected. A test should run the step on a database with and without row 1018, checking that exactly one row results and that a second run changes nothing.